In the editor, when a question file is missing, the questions get converted from the exported Questions.xml and written out. They are saved under a differently cased name than the one the loader asks for, so on case-sensitive platforms the converted Spanish/English questions are never found. The written files should load back.

Loading goes through Resources.Load with assetName, and a comment by that call notes that the paths are case sensitive on some platforms. It also notes that the writer saves QuestionsEn/QuestionsEs while the loader asks for QuestionsEN/QuestionsES. The writer's switch on language still builds "XML/QuestionsEn.xml" and "XML/QuestionsEs.xml". So after a conversion the loader looks for a name that does not exist, and the freshly written file is missed. The shipped files are probably already named QuestionsEN/QuestionsES, and the test moves QuestionsES.xml aside. Renaming the loader's asset names instead would break those shipped assets, so I change the writer's two paths to the uppercase forms. The note in the load method then no longer holds, so I drop it.

A test should move QuestionsES.xml aside and write a small Questions.xml export. In editor mode it starts the GameManager and switches to Spanish. It should check that the log reports the file exists and "CODES ARE EQUAL", and that the converted answers, such as "H₂O", load. Afterwards it must restore the shipped file.